The squash-and-stretch animation loops in this coroutine hold the interpolated x and y scale in locals called step1 and step2. The names don't say what the values are, so a reader has to trace the Lerp arguments to learn which axis each one drives. The variables should be named for the scale axis they compute. The animation's behavior must stay exactly the same.

The coroutine runs two timed loops in a row. In the first, the x scale moves from start_scale.x toward max_scale.x while the y scale moves from max_scale.y back toward start_scale.y. The second loop reverses both. Each frame the two interpolated values go into a new Vector3 for c_transform.localScale, with z fixed at 1. The locals step1 and step2 are really the x and y components, but "step" suggests an increment or phase index. Since the two axes run in opposite directions, it's easy to mix up which is which.

I'll rename them to scale_x and scale_y in both loops. Each loop block declares its own locals, so reusing the same names in both is legal C# and keeps the loops parallel. Lerp arguments, elapsed_time handling, the reset between loops and the WaitForEndOfFrame yields stay as they are, so nothing observable changes. The names are local to the loop bodies, so no other code needs updating. A test, if any, would only need to confirm that localScale still follows the same values frame by frame.